Several test classes each carry their own private copy of a small reflection helper that reads a non-public instance field off a game object. The copies have drifted: some search only non-public fields, while others also search public ones or look up the field on a fixed type. Tests should read private state through one shared, consistent helper, so that adding a new assertion does not mean copying another helper.

In this test class a private static `Field<T>` looks up a field by name on `owner.GetType()` with `BindingFlags.NonPublic | BindingFlags.Instance` and casts the value. It reads `HintMarks` from `MenuPadListController` and `PackageDataList` from `ShopController`. `CatalogTests` has the same copy. `EditorSceneTests` has one that also includes `BindingFlags.Public`. `StageTests` has a `Member` variant that returns `object` and looks up fields on `typeof(StageSelectDialogController)`.

I'm putting a single generic `Field<T>` on `TestGame`, which every one of these classes already calls for `Fresh` and `Taps`. Every call site then becomes `TestGame.Field<...>`. The shared version has to cover the widest case in use: public and non-public instance fields. That way `EditorSceneTests` lookups such as `m_Adx2Manager`, or the `Test1`/`Test2` strings, keep resolving whether those fields are public or not. `StageTests` can call it as `Field<object>` and keep its `as`/cast logic unchanged.

One edge case: the shared helper looks up fields on the runtime type, while `Member` used the declared `StageSelectDialogController` type. `GetField` on a derived runtime type does not return private fields declared on a base class, so I should check that the dialogs found there are not subclasses. A missing field still throws a NullReferenceException rather than a clear message. That is the same as before, though it might be worth improving. Once the local helpers are gone, the `System.Reflection` usings in these files may be unused and can be removed if nothing else needs them. The existing assertions are enough to show the helper works: the hint marks, the shop's package prices, and the catalog and stage dialog texts.